The client can read objects, call methods and manage areas, but there is no tested way to edit the object tree. A user needs to create an instance of a template under a parent, switch an instance to another template, copy, rename, move and delete objects, convert an object to another class, and disable an aggregate. Other clients that registered for updates on the affected classes must be told about each edit, in order. Misuse must fail clearly: a name clash, copying into itself, or deleting an object with children without forcing it.

The scripted test server is built from a text script of object, method and area lines. It has no templates and no class hierarchy, so nothing in the fixture can show instancing or class conversion. I am adding a template tree to the script. Templates.Pump has a Motor child and Templates.Fan has a Blades child, both of class CMotor. I am also adding base lines that put CAlarmPoint and CAnalogPoint under CPoint, so the server has a sibling class to offer as a conversion. The server has to understand these base lines. That probably needs work on the server side, and I still need to check it.

I want a single test that runs the whole edit cycle on one connection while a second logged-on connection watches. The point of the feature is that other clients hear about the edits, and that is only proven if the watcher is a different connection from the one making them. The watcher registers for both CAlarmPoint and CAnalogPoint. Without the second class, it would stop receiving updates once the copy is converted. ObjectUpdated is raised off the test thread, so I collect updates in a BlockingCollection and take each one with a 10-second timeout. A missing notification then fails the test instead of hanging it.

The test has to pin down these outcomes. The instance's TemplateObject is Templates.Pump, and its only descendant is Plant.Pump3.Motor. After converting the instance to Templates.Fan, that Motor descendant is replaced by Blades. A copy carries the Blades child along with it. Copying onto an existing name such as Pump1 under Plant throws ArgumentException. Copying Plant into its own descendant throws InvalidOperationException. Deleting Pump3 without force throws InvalidOperationException, because it has a child. A forced delete removes the child as well, so looking it up returns null. GetAvailableConversions on the copy lists exactly CAnalogPoint, and after Convert, LookupObject reports that class. SetAggregate with an empty class name disables the aggregate and returns an Index of -1.

The order of notifications matters as much as their content. Create is reported as Created, and converting the instance is reported as Modified. Rename is reported as Renamed under the new full name. A move is also reported as Renamed, under the new path Plant.Pump5, because the full name changes. The forced delete comes through as one Deleted event for Pump3. Convert and the aggregate change each come through as Modified. I check the whole sequence strictly in order, so a reordered, missing or extra notification is caught. Only events up to the last expected one are checked. A trailing extra event would slip through, and I accept that for now.

The example program should show the same operations: instance, delete, rename, move, copy, convert, convert-instance and aggregate commands. It should use the same failure modes. A call that throws RalriFenException, ArgumentException or InvalidOperationException prints its error. The program then skips to the next argument that is a call name, and it exits with code 1 at the end. This lets a user try a refused edit and still see the commands after it run.